Two things misbehave in the app. Closing the main window during a two-tone tune should end the audio output, and a test should prove this through the window itself rather than the tone object alone. Also, cancelling radio detection should report "Deteksi dibatalkan." instead of a "not found" message.

The current test `TwoToneAlternatesEveryQuarterSecond` builds a `ToneOut` with `TwoTone = true` inside a `using` block. It calls `Start(-1)` and lets disposal end playback, so it never covers what a user does. A user opens the form, goes to the tune tab (index 2), ticks `chkTwoTone`, presses `btnTune`, and then closes the window. I want the test to follow that path through `Ui.Open` and `Ui.Find`, wait the same 700 ms, and call `f.Close()`. The form's close handling probably needs to stop the running tone, and I still need to check that. To pin this down, the test reads the length of the `WINMM_OUT` file right after closing, waits 200 ms more, and asserts the length has not changed. The frequency checks at 4000 and 16000 stay as they are.

The cancel path in the probe code uses `Describe(r)` today. So when the user cancels and no radio is found, it reports the same thing as a failed search. I want `cancelProbe && !r.Found` to give "Deteksi dibatalkan.", while a result that was actually found is still described. The detection test then asserts that exact text with `Assert.Equal` instead of `Contains("tidak ditemukan")`.